The DIF440 input form no longer builds against the device layer the input pages now use. The device's guid is a Guid rather than text, its online state is a true/false flag rather than a string, the related-device mac is exposed as MachineMac, and the form's old protocol namespace import and its channel backing fields no longer fit the class. The form should compile again and keep working: it should filter receive events by its own device, send the input-sensitivity query with the mac prefix, and go offline when the device drops.

The form filters the shared receive event by comparing the incoming string key with `this.Mess.device.guid`. That guid is now a Guid, so I compare against its `ToString()`. The default form is lowercase and hyphenated. Whatever builds the key has to produce the same form, or every event is silently ignored, and I need to check that. The online check used to test the string "offline". The device's `OnLine` is now a bool, and `IsDeviceEntity` and `Mtt.IsEntity` read it that way too. So the handler acts on `!mess.device.OnLine`, and it still only handles the offline case. The sensitivity query reads `related.MachineMac` instead of `related.mac`. It still goes through `int.Parse`, so "0012" becomes "12" and a non-numeric mac throws FormatException, as the comment says.

The `WpfApp.Protocol` import goes, because the form no longer needs anything from it. It probably clashes with types that now come from DevOperate. The private `_chan0` to `_chan3` fields also go. The properties still return `this._chan0` and the others, so those fields must be declared elsewhere in this partial class. I need to confirm the properties still resolve to the right instances, not just that the build passes. I prefer adapting the form to the device model over adding string shims to the device types. Those shims would keep the old "offline" text convention alive.

A test should check four things. A receive event keyed with the device guid's string passes the filter, and a different key is ignored. A device going offline calls `SetOffLine`. The sent text starts with the parsed mac followed by `>INPUT:!` and the guid, and it reaches the right device through `DevDataOpr.Send`, which parses that guid.